The Gao000039 test spells out by hand the full fixture for the separating funnel (its tag names, mesh names and particle systems) and for the 125 mL reagent bottle, and it keeps its own lookup for an apparatus's chemical contents. Copies of the same fixtures and the same lookup already live in other test classes, so any change to a prefab layout has to be made in several places, and the copies can drift apart. The suites should share one description of each apparatus and one contents lookup, and the Gao000039 test should keep asserting exactly what it asserts now.

Right now the Gao000039 test defines a local Chem helper. It casts the result of Lab3D.FindLabObjectByGameObject to LabObjectChem and returns its chemContainer. It then lays out _FenYeLouDou_S on the funnel root through ApparatusARTests.Lay, with the whole list of tags, meshes and particle systems inline, and builds the reagent bottle by calling Lay<_ShiJiPing_S> with its own list of Chinese-named meshes. ApparatusARTests has the same funnel layout inline in its valve test. Gao070136Tests already has a ShiJiPing(name) helper that lays the bottle the same way. The problem is duplication. The same prefab is described in several places, so a layout change in one place can quietly leave another test building a different funnel or bottle.

My plan is to move the funnel layout into one internal static helper on ApparatusARTests, next to Lay. It takes a root that already carries its valve canvas, because both callers set that canvas up before laying the funnel. The valve test in ApparatusARTests and this test then both call it. For the bottle I'll make Gao070136Tests.ShiJiPing internal and have Bottle() return its gmeObj. That helper returns a LabObjectChem rather than the _ShiJiPing_S, so I need the game object from it. I still need to confirm that gmeObj is the same root object the old Lay call returned, or the controller would get wired to a different object. The contents lookup in ApparatusARTests is already a static Contents(Component). I'll make it internal and drop the local Chem.

I considered giving this test class its own private helpers, or moving everything into a new shared fixture class. A private copy keeps the duplication. A new class would mean more churn than is needed when ApparatusARTests already owns Lay and Contents. Widening visibility on the helpers that already exist is the smallest step, and it matches how the suites already reach across to each other, for example this test already calls Gao070136Tests.TipsPanel.

There is one signature mismatch. Contents takes a Component, while the old Chem took a GameObject. So the SendYaoPin loop has to pass bottle.transform and funnel.transform. The transform's gameObject leads back to the same object, so the lookup result is unchanged. The funnel root in this test starts inactive and gets its Net child before the layout call. The new helper leaves activation to the caller, so the ordering stays the way it is.

The same lookup is also spelled out inline in ApparatusSZTests, in its tube setup and in Pours. Now that Contents is internal, I'll switch those to it as well so there is one lookup everywhere. Pours can declare from and to on a single line.

No new behaviour needs a test. The existing tests should hold exactly as they are. In this test, buttonYH should start hidden, and the step caption should move from "Begin1" to "Begin2" after the chemical is sent from both bottles into the funnel and a frame runs. The AR valve test and the SZ pouring test must keep passing, which shows the shared funnel layout and the shared contents lookup behave like the inline versions they replace.